The text, parsing and cloning helpers in the Util namespace can only be called as static methods with the value passed in. Callers want to call them directly on the value, for example on a string. Cloning also needs to return the same type without the caller having to spell it out.

Right now ToUnsignedLowerText(string), ParseInt(object, int) and DeepClone<T>(object) are plain static helpers. Every call site has to name the helper class and pass the value as an argument. DeepClone takes an untyped object, so T can never be inferred and every caller has to write the type parameter. The fix is to mark the first parameter with this on all three, which makes them extension methods. That requires the containing class to be static and non-generic, which I still need to confirm. For DeepClone I'm changing the parameter from object to T, so the compiler infers the type from the receiver. Its JSON round-trip body should still work with a typed argument, but it needs a look.

Making ParseInt extend object means it shows up on every value in any file that imports the namespace, including boxed ints. Existing static calls keep compiling. The exception is a DeepClone call that passed an object while naming a different T. It stops compiling if the argument isn't convertible to T, so those call sites need checking. I'll probably update call sites to the extension form as well. Tests should cover three things. First, null and whitespace text through ToUnsignedLowerText using extension syntax. Second, ParseInt on null and out-of-range values returning the default. Third, DeepClone returning a distinct instance with equal contents and the inferred type.